Ram collisions in a client's battle do not reach the server. The ram calls generated "CallCmd…" wrappers on the player's commands, which the rewritten commands component no longer provides. Ram hits from a client should again damage the target and recoil on the ram, as gun hits do.

When a client rams a ship part, the ram works out the damage. That is speedInDamage minus the target's damageReduction, plus whatever of that reduction armorPenetration cancels, clamped to 0–1500. If the machine is not the server, it sends two requests through the local player's commands component. One damages the target. The other is the recoil on the ram itself: the damage clamped to the target's remaining hp, times reflectionMultiplier. Both go through CallCmdDamagePart. The new commands class declares its Commands directly as [Command] methods, so the ram should call CmdDamagePart the way Unity's networking expects. Calling it on the client forwards the request to the server.

I keep the arguments and the recoil formula exactly as they are. Only the call target changes, and fixedGatling gets the same treatment. I still need to check that commands really defines CmdDamagePart with a (GameObject, float) signature. I also need to look for any other CallCmd callers. A test should ram from a client and confirm that the server applies both the target damage and the clamped, scaled recoil.